The wave timer field `CurrentWaveRemainTime` actually counts elapsed seconds upward, so the name contradicts what it holds. A comment is needed to stop readers from misreading it. The same applies to the running total across waves. Rename these so their names say what they mean, with no change in behaviour.

Right now the game loop adds `Time.deltaTime` to `CurrentWaveRemainTime` on every tick. It ends the wave with `GameOver(true)` once `CurrentWaveLimitTime` minus that value is zero or less. The first sentence of the comment above it exists only to warn that the name lies. `UIView.UpdateTime` shows the limit minus the value. `ApplyWaveData` adds the per-wave value into `TotalRemainTime`. The Korean comment on the field in GameData also says "remaining time", and that is wrong. Renaming the field to `CurrentWaveElapsedTime`, and the total to `TotalElapsedTime`, removes the need for the warning comment. Keeping the name and flipping the semantics to count down would touch the game-over check, the display and the accumulation. That is riskier for what is only a clarity fix.

Every reference has to move together. That includes the game loop, `UIView.UpdateTime`, the reset and `InitWaveData` in GameData, `ApplyWaveData` and its comments, the field comment, and the settings test that checks the timer freezes while the exit popup is open and resumes afterward. Other references, such as a results screen reading the total, probably exist and still need a search. The existing pause test should keep passing unchanged apart from the name. That confirms the elapsed value stays put at timeScale 0 and grows again after resuming.